The update tests cover the download-and-patch flow, but nothing checks what the user actually sees when installing a signed release from the main window. After the release session hands the window its data, pressing the main button should install the game, show byte progress while downloading, and end with the result line in the window's info text and the button enabled again. This needs an end-to-end test so a regression in the window wiring is caught.

The existing tests in CapNhatTests drive the installer logic directly against the MayThay fixture. I want one test that goes through CuaSoChinh itself. It should serve a signed release with Ban(1, Ban1), read it with ChuKyPhatHanh.Doc, and build a window with ThamSo.Doc on empty args and GoiGiaoDien.MacDinh(). Touching Handle forces creation so marshalled callbacks work. Then it calls DatKenhThu and DatDuLieu the way the release session would, checks NutChinhBat, and clicks the main button through Bam. The button text is the concatenation of two localized strings, so the test has to build the label the same way and not hardcode it.

The work is asynchronous and reports back through the WinForms message loop, so the test has to pump DoEvents in a loop with a 20-second cap. It waits until the button is re-enabled and ChuThongTin contains the first word of the localized result string. The progress object is only held in the private field "progress", so I sample it by reflection on each iteration and collect every TienDo seen. That is brittle if the field is renamed, but it avoids adding test-only API. Since samples can miss states, the test only asks that some TienDo had TongByte greater than zero. The final assertions pin down the button being enabled, g.CoGame being true, progress having been reported, and the result text being shown.